The WPF chart view is being dropped, but the MT4 new-order dialog still declares its chart reference and constructor argument as that WPF chart form. That blocks the project from building without it. The dialog should open from any chart, or with no chart.

Today frmMT4NewOrder keeps a shared wpfChart field typed as frmWPFChart, and its constructor takes activeChart ByRef as frmWPFChart. Other forms, such as frmChartColors, are losing their WPF branch, so this dialog would be the remaining tie to that type. Typing it as ctlChart seems tempting, but I can't be sure every caller passes a ctlChart. Loosening the field and the parameter to Object keeps existing callers compiling and lets Nothing through.

The catch is that any member access on wpfChart elsewhere in the class becomes late-bound. That needs Option Strict Off, and those calls still need a look to confirm the members exist on whatever chart gets passed. Because the parameter is ByRef, a caller passing a typed variable gets copy-back semantics, which probably deserves a check too. A test should build the dialog on an STA thread with Nothing as the chart, confirm it opens without throwing, and close any dialogs it raises.